When the player boards the ship, the pillage info the game pulls (21904) also carries the escort counters (escorts left, escorts bought) and, if one ended while the player was away, that escort and its reward. The client ignores those counters from this reply, so the available and bought escort counts stay wrong until some other request fills them. The convoy tab should show the right counts as soon as the pillage info arrives, show an escort that ended while away as finished, and let the player collect its reward.

When the pillage info arrives, RobManager builds myRobPlayerInfo_ with InitMyself, stamps lastFetchBasicTime_, passes the JSON to convoyInfo_.FetchInfo, and adds the pillage logs. Nothing reads convoyAvailableCount or convoyBuyCount from that reply, so GetConvoyCount and GetConvoyBuyCount keep whatever they held before. The escort itself goes through convoyInfo_.FetchInfo, but the player-level escort counters never do on this path.

The manager already has FetchConvoyPlayer, which reads those counters from a JSON object. I will call it on the pillage info reply rather than write a second parser or make the convoy info object own the counters. I call it before convoyInfo_.FetchInfo. My guess is that the convoy state may depend on the counts, so they should be in place first. I still need to check what FetchConvoyPlayer does when the fields are missing, because older pillage replies may not carry them and should not reset the counts to nonsense.

The test helper ToPillagePage needs a way to put escort fields into the 21904 reply. I will add a trailing convoy string that goes in right after the pillageLogs array. Its default is empty, so the existing tests still send the same reply. The fields need their own leading comma, which is a bit fragile but plain enough.

The new test should pin the whole round trip. The reply carries convoyAvailableCount 2, convoyBuyCount 1, a convoyEndTime of 1399990000 (which the test expects the client to treat as already ended), and a convoyInfo with gpId 7004 and addCoin 300. After boarding, the counts must read 2 and 1. Opening ConvoyTab must bring the ConvoyPanel to convoyFinish. Tapping ConvoyRewardButton against a 21908 reply of addCoin 300 must send bGpId 7004, raise the player's coins by exactly 300, leave the panel in noCandidate, and leave GetConvoyInfo().IsClose() true. The log should stay clean throughout.